Shiki's card minigame has no test of how a touched card is scored, though the other card games in this suite are tested. We need coverage that pins down how a touch resolves on the first turn. A card whose mark differs from the question card's should fail, add nothing to the multiplier and count no hit. A matching card should hit and raise the multiplier. Once every match is found the turn should clear, and the no-miss state should record that a wrong touch happened. Without this, regressions in Shiki's scoring go unnoticed.

The test class already drives the other card games. One test plays Joshua's game by finding the next card and tapping its screen point. It works that point out inline: it adds `SpecialBattleDraw.GetOffsetCenter()` to the card's `mCurrentPosition`, maps that through `CalcCamera.ScreenToGlobal`, and passes it to `Camera.main.WorldToScreenPoint`. Shiki's game, `CardGameWithShiki`, is not covered. I want a test that follows one turn: a wrong touch, then the two correct ones.

Shiki's game needs the same card-to-screen mapping, so I'll pull that inline math out into a shared helper, `CardPoint`, taking a `SpecialBattleCard`. The Joshua test then simply taps `CardPoint(next)`. How the touch is delivered is different, though. The Joshua path uses `Tap`, a began touch followed by an ended one on the next frame. For Shiki I'll post a single `TouchPhase.Began` touch through `Engine.Touch`. Then I call the private `SetCardResult` myself and advance one `Engine.Frame()`. That matches the idea that Shiki's game reads the frame's touches as they begin. I probably still need to check in the game code that `SetCardResult` is where it reads them, and that calling it directly doesn't skip some state guard.

Setup follows the pattern the other tests use. I open the battle camera, attach the listener with `Ready`, call `FirstSetup`, and then invoke `resetForNewTurn` so there is a question card. Through reflection I read `mQuestionCard` and `mCurrentSideCards`, then split the cards by `Mark`. I'm relying on the first turn dealing four cards of two marks. The test should assert exactly two matches, plus at least one wrong card, so that if the deal ever changes the failure is clear rather than confusing.

The assertions cover the scoring rules. After the wrong touch, that card's `NowEffType` is `FAIL`, the multiplier from `getMyMult()` is still 1.0, and the listener has no hits. After the first match its effect is `HIT`, the multiplier is 1.12, and there is one hit. After the second match the multiplier is 1.24 and there are two hits. The 0.12 step per hit is what I expect from the game. I compare to three decimals because the values are floats.

At the end of the turn, `mStateFunc` should report `"Wait"` from `GetStateName()`, showing the turn cleared once every match was found. `isNoMiss` should be false, because the earlier wrong touch spoiled the perfect. One edge case is touching the wrong card first. That proves a miss doesn't end the turn and doesn't block the later matches from scoring.